The comet dates test does not test what a user does. It selects Halley straight through the scene view, so it never checks that comets can be turned on, found by zooming out, and clicked. It also accepts any text containing "1986". It should follow the user's real path and check the exact last perihelion date, 9 February 1986, as the dates panel prints it.

Right now ACometsDatesAreListed keeps the SolarSystemScene from StartTrial. It calls scene.view.Select on Halley's selfTarget, opens the selection panel's button, and asserts only that bodyDates is active and that "1986" appears in it. That bypasses the options screen, camera zoom and picking. A broken comet toggle or an unclickable Halley model would still pass, and so would a wrong day or month. I'll drive the whole thing through input instead. I click the options button in the left panel, then buttonCometsShow, then OK. Then I set Input.mousePosition and scroll the wheel outward one notch at a time, giving frames after each notch for the camera to settle. Finally I click Program.ScreenPoint of Engine/Elements/halley/Model. That makes the scene variable unnecessary.

The risky part is the zoom. Halley is near aphelion, so it only comes into view after enough notches. Four is my estimate, and it has to leave the model on screen and not hidden behind a panel. I should also check whether mouseScrollDelta stays set between frames. If it does, each step could scroll more than one notch. The assertion should pin the full string "9 february 1986", lowercase month included, since that is the format the panel should print.